The input-handling fields in the game's main class have misleading names. `originalMouseState` and `originalPlayerKeyboardState` sound as if they hold a fixed starting state. In fact, `Update` overwrites both at the end of every frame, so each one holds the state from the previous frame. That matters because key toggles (Escape, F1, F2, Alt+Enter) and mouse-look deltas all depend on last-frame comparisons, and a reader can easily misread the logic. The names should say what the fields actually hold. Gameplay and input behaviour must stay exactly as they are.

Today the class keeps two private fields for input history. In `Initialize`, or wherever the viewport setup runs, `originalMouseState` is first set right after the cursor is moved to the centre of the viewport. `Update` then reads both fields and reassigns them. For keyboard toggles, each handler checks that a key is held and that `FirstPlayerKeyboardState` differs from `originalPlayerKeyboardState`. This covers Escape for the intro/menu handling, F2 for muting, Alt+Enter for fullscreen and F1 for the FPS display. For mouse look, the stored mouse state X and Y are subtracted from the current `PlayerMouseState`, and the differences drive `Camera.RotateX` and yaw. At the very end of `Update`, both fields are set to the current frame's states.

So the word "original" is wrong for all but the first frame. It suggests a baseline captured once, such as a fixed centre position. Combined with the comment about measuring offsets from the centre, a maintainer could think the deltas are always taken against that initial snapshot. In reality every comparison is against the previous frame. Renaming to `previousMouseState` and `previousKeyboardState` makes the per-frame edge detection and per-frame deltas obvious. It also drops the redundant "Player" from the keyboard name, which the other fields already carry in `FirstPlayerKeyboardState`.

I am choosing a straight rename over restructuring. One restructuring option is to fold the repeated "key held and state changed" test into a helper. Another is to bundle the two states into a small struct. Both would change more surface and mix a behavioural review into what should be a naming fix. The aim here is readability with zero change in logic, so every read and write keeps the same expression shape and only the identifier changes. For the same reason, I leave the keyboard field where it sits between the summary comment and `Update`, even though that placement is odd. Moving it is a separate tidy-up.

Some edge cases are worth keeping in mind, even though the rename does not alter them. The keyboard check compares whole `KeyboardState` values, so a toggle fires on any state change while the key is held. For example, pressing a second key while holding F1 could toggle again. That is existing behaviour and stays as is. The first-frame mouse comparison still uses the state captured right after `Mouse.SetPosition`. The comment near that line describes offsets from the centre, which is accurate for the first frame only, and I will probably leave it unchanged here. The minimized-window early return also skips the end-of-frame assignment, so the stored states stay stale while minimized. Again, that is unchanged.

Both fields are private, so the references should all be inside this class. I still need to confirm there is no partial class declaration elsewhere that touches them before relying on the compiler alone. Every usage has to move together: the declaration, the initial assignment after recentring, the four keyboard conditions (including the F1 one with reversed operand order), the mouse comparison and the two difference calculations, and the two assignments at the end of `Update`. Similar small naming cleanups are happening alongside in other files, such as a loop index and a skybox constructor parameter, but those are independent of this one.

Verification is about proving nothing changed. The project must compile with no leftover references to the old names. A quick manual or automated check should confirm that each toggle key still flips its setting once per press rather than every frame while held. It should also confirm that mouse movement still rotates the camera by the same amount as before, with pitch using three quarters of the sensitivity and yaw using all of it.